The automatic solar-protection management for windows copies its settings from the control object when it is initialised. The wind-speed limit is not among them, so the wind threshold configured by the user never reaches the calculation. It should be copied across so the configured value is honoured.

The initialisation of this automatic solar-protection manager copies M_Rprot1_Auto, Temp_Op_Limb and Temp_Op_Limh from aCOMETH_CTRL_Gestion_Auto_PM_V into its own fields. It never touches m_Vvent_lim_Auto, even though the control object exposes Vvent_Lim_Auto. That field probably stays at its default, so any logic that compares wind speed against the limit ignores what the user entered. The fix is one assignment next to the other copies, in the same style. I don't want to read the control object lazily at calculation time, because all the other settings are copied once here.

The same omission shows up in the sibling classes. The SV automatic variant needs its Vvent_Lim_Auto copied, and the manual SE variant needs Vvent_Lim_Manu copied into m_Vvent_lim_manu_se, so all of those get fixed together. A test should set a distinctive wind limit on the control, run the initialisation, and check that the manager's field holds that value. Ideally it should also check that the retraction decision changes when the wind speed crosses that limit.